The ModelEntity render test checks that the mesh is drawn, along with the effect's View and Projection matrices, but it never checks the World matrix. As a result, a wrong scale, rotation or translation could pass unnoticed. The test should pin down the world transform, using values that would expose mistakes in per-axis handling or ordering. That keeps regressions in positioning models out of the game.

Today ModelRenderSetsTheEffectsMatricesAndDrawsTheMesh builds a ModelEntity with a uniform scale of (2, 2, 2) and a rotation of 90 degrees about Y only. It then asserts the drawn text, effect.View and effect.Projection. With those inputs a World assertion would be weak. A uniform scale cannot reveal swapped axes, and a single-axis rotation cannot reveal a wrong multiplication order between the X, Y and Z rotations. So I want distinct values on every axis: scale (1, 2, 3) and rotation (0.5, 1, 1.5) radians.

The assertion I'll add spells out the expected composition: CreateScale, then CreateRotationX, CreateRotationY and CreateRotationZ, then CreateTranslation of the position (10, 0, 0). This is probably what Render computes, but I still need to confirm the order against ModelEntity's implementation. If the entity uses a yaw-pitch-roll helper instead, the result would differ and the test would show it. Matrix equality is exact, so the expected value should be built with the same float operations the entity uses. The drawn-text check stays as it is, because the position is unchanged.